The SetButton data-access class no longer builds against the current schema definitions. Several field enumerations it references now use different member names: the switch feature name, the port name, the activity log date, the related-GUID link to the activity log, the feature key map GUID on the feature index, and the feature column of the in-memory discrepancy table. SetButton needs to use the current names so the project compiles again, and it should keep behaving as before: listing key map discrepancies with feature and port names, and filtering sets by an optional as-of activity date.

SetButton reads schema column names through the `Fn` helper on each schema object, passing members of that schema's `Fields` enumeration. It does this when filling discrepancy rows, when looking up a feature or port name by GUID with `ExecuteScalarByRecord`, when building the join from `SetMain` through `UserActivityLogRelatedGUID` to `UserActivityLog`, and when selecting feature index rows for a key map. The enumeration members it uses are `SetKeyMapDiscrepancy.Fields.Feature`, `SwitchFeature.Fields.sfeName`, `PortDetail.Fields.portName`, `UserActivityLog.Fields.DateTime`, `UserActivityLogRelatedGUID.Fields.UserActivityLogGUID` and `FeatureKeyMapFeatIndex.Fields.FeatureKeyMapGUID`. Those members now exist under new names: `Feature_Name` (for both the in-memory table and `SwitchFeature`), `Port_Name`, `Activity_Date`, `LogGUID` and `FkmGUID`.

The same renaming runs through the rest of the data layer. Other classes are moving to names like `Account_Number`, `User_Name` and `Bill_From_Date`, and are qualifying schema types with `Schema.`. So the fix here is not to add aliases or keep old members around. I will point each reference at its current member, so this class matches the schemas as they are now defined. Restoring the old member names would only undo a rename that other callers already rely on.

Most of these swaps change nothing at runtime, provided `Fn` maps the new member to the same database column as before. I still need to check that in the schema classes, especially for `LogGUID` and `FkmGUID`. They are short enough that they could belong to a different column rather than being a rename of the same one. If the column text changed too, then the join condition and the feature index search change with it. That is intended only if the database matches.

One spot does change observable behaviour. The as-of date is read from `p_modelState.HashTable` using the enum member's `ToString`. Once that member is `Activity_Date`, the key that callers must supply becomes "Activity_Date" instead of "DateTime". Any caller or display that still writes the old key will silently get no date. That means `TryDate` returns nothing, and every set with a key map is returned instead of only those with activity on or after the date. I need to search for callers that fill that key. The in-memory discrepancy table is similar: it now writes its feature text into the `Feature_Name` column. Anything that reads that table by the old column name, such as a list display or a grid binding, probably needs the same update.

The port-name caching logic depends only on comparing GUIDs between consecutive rows. `AHACode` keeps its name, and `ObjectToCStr` still turns a missing scalar into a string. None of that is affected. The inner and outer branches of the date-filter query keep their structure, and only the column references inside them change.

A test should do three things. First, seed a set with a key map and activity log entries dated before and after some date. Pass that date under the new "Activity_Date" key and confirm that only the qualifying sets come back. Then pass no date and confirm that all sets with a key map are returned. Second, build a discrepancy list and assert that the feature and port name columns carry the names looked up by GUID. Third, load features for a key map GUID with and without index rows, and confirm the method returns Nothing when there are none.